Under Mono, the select/deselect button strip in the main window ends short of the window's right edge once the form applies font scaling, even though it is anchored left and right. It should keep its small designed gap to the right edge, as it does on .NET.

The strip is a user control that sizes its own buttons. Under Mono it appears to scale itself when created, before the form has set its designed AutoScaleDimensions. When the form later applies font scaling in ResumeLayout, Mono calls ScaleControl on the strip with BoundsSpecified.Location only. The position moves, but the width stays unscaled, so an anchored strip ends up short of the right edge. I plan to override ScaleControl so that, when running on Mono (Type.GetType("Mono.Runtime") is non-null) and only Location is specified, it widens the request to BoundsSpecified.All before calling the base method.

I limit this to Mono and to the Location-only case so that .NET behaviour and the other scaling paths stay as they are. A test should copy the designer's order: SuspendLayout, add the anchored strip, set AutoScaleDimensions to 6×13 and AutoScaleMode to Font, call ResumeLayout(false), then Show. It should assert that the distance from the strip's right edge to the right of the client area stays near the designed 2 pixels.